The local variable names in InvenMgr are hard to follow. In Save the table name is held in a variable called `indate`, and the collection map is built from `tt`, `val2` and `val3`. Load reuses `list1`, `isusse`, `vall` and `vall1`. The set-bonus check uses `var`, `var1`, and an `isnew` flag that is true when a match is found. Sort and SortRelics declare a local `invens` that hides the field of the same name. I want clear, accurate names so the save, load and sort code is easier to review and safer to change, with behaviour left exactly as it is.

This is a readability pass over InvenMgr. Save, Load, Release, the set-bonus check and the two sort methods should behave exactly as they do now. What makes the code hard to read today is naming. In Save, the string "Inven" goes into a variable called `indate`, but it is passed to `GameDataSave.Save` as the table to write to, so `tableName` fits its role. The dictionary `tt` holds one entry per part, rating, item index and awakening level, keyed by the "COLLECTION…" PlayerPrefs key. Each value is a pipe-separated record ending in "&". I'll call the map `collections`, the PlayerPrefs read `collected` since it holds the "True"/"False" flag, and the built string `record`.

In Load, `list1` is reassigned for materials, makingitems, makingRelics, petlist and each `invens` part, so a plain `list` is enough. `isusse` is the result of `data.Keys.Contains(...)` and is reused for the three optional keys, so `hasKey` describes it. `vall` and `vall1` are the raw "equips" string and its '&'-split parts, so `equipsVal` and `equipsVals`. I'll leave the inner `vals1` alone because it doesn't clash with anything.

In Release, `info1` is the stored slot fetched from `invens` by parts and id, not the argument. Calling it `slot` makes it clear that the method writes to the stored copy and then calls `Sort(info.parts)` with the argument's parts. That call keeps reading from `info`, which stays as it is.

The set-bonus loop is where the names actively mislead. `var` is a contextual keyword in C#. It compiles as an identifier but reads badly. `isnew` is set to true when an existing entry with the same index and rating is found, and the new entry is added only when it is false, so the name means the opposite of what it does. I'll rename these to `setInfo`, `other` and `isFound` and leave the logic untouched: same comparison, same `setlist[other]++` and `break`, same `Add(setInfo, 0)`. I won't flip the flag's meaning or restructure the loop, because that would turn a rename into a behaviour change.

Sort and SortRelics each declare a local `ItemInfo[] invens` of 110 entries. In Sort that hides the `invens` field, and the only thing that tells them apart is the `this.` prefix. It works, but it's easy to drop `this.` during an edit and silently read the wrong array. I'll call the local `sorted` in both methods for consistency, even though in SortRelics the field is `relicsInven`. The `this.` uses can stay.

The riskiest part of a rename like this is touching string literals by accident. Every PlayerPrefs key ("COLLECTION", "MAT", "MAKING_ITEMS", "MAKING_RELICS", "PET_LV", "INVEN_INDEX", "INVEN_RELICS_INDEX" and the rest) must stay the same. So must the JSON key names read in Load and the "COLLECTION_AWAKENING" param key. I need to check that no remaining reference uses an old name, including any left in comments. Nothing outside the class should be affected, since only locals change.

To pin this down, a test should check that the param built by Save contains the same keys and the same record strings as before. It should also load a record that lacks makingRelics, relicsEquips and relicsInven, and check that it still loads. Sort should still compact non-empty slots to the front with ids matching positions. The set-bonus counts should stay the same for three equips that share an index and rating, and for three that don't.